The scene test covers lights and buttons but never checks blinds. A blind placed from the power catalog should be classified as a sliding blind for scenes, and its channel type should carry presets. Without that check, a catalog or type change could quietly break blind scenes.

Right now the scene test creates a light and a bus button on a floor. It asserts that the scene engine accepts both as valid scene functions, then links them to the scene and sets actuator values. Blinds are never touched, so nothing stops the "LOAD-BLIND" power product from losing what SceneHelper reads when it decides a blind's value type. That would be its channel type's presets and the datapoint behind it. I'd like the test to pin this down directly, not only through a full scene round-trip.

I'll add the blind with FloorViewModel.AddPowerDevice at a free position on the same building. I'll assert that blind.Channel.Type.Presets is not empty, so the data SceneHelper depends on is present. Then I'll assert that SceneDesigner.GetSceneValueType returns SceneValueType.SlidingBlind. I'm not linking the blind into the scene. That keeps the existing light and button assertions unaffected and the new check focused on classification.